Three string helpers in the Optima connector misbehave. RemoveIllegalXmlCharacters fails to strip the control characters that XML 1.0 forbids, yet it deletes ordinary text that merely looks like a hex reference. The transliteration table turns "łl" into "f". SplitText throws on empty or null input even though its own comment promises an empty list. All three should behave as intended.

RemoveIllegalXmlCharacters currently matches a pattern like "x" or "&#x" followed by hex digits and a semicolon. It never looks at the real characters, so raw control characters such as \x01 stay in the string, and plain text like "xab;" loses characters. I want it to remove every character outside the XML 1.0 allowed set: tab, LF, CR, \x20–\uD7FF and \uE000–\uFFFD. .NET strings are UTF-16, so a character outside the BMP appears as two surrogate halves. I will leave the surrogate ranges in the allowed class so those pairs survive. The cost is that a lone, unpaired surrogate also survives. A test should show that \x00 and \x0B are stripped, tab and newline are kept, an emoji is untouched, and literal "&#x41;" is no longer deleted.

In the replacement table, "łl" maps to "f", which is clearly a typo for "l". A test should check that mapping.

SplitText's comment says empty or null input gives an empty list, but the loop reads tempTexts[0] even when SplitTextOnTwo returns nothing, so it would throw. I will break out of the loop when that list has no items and shorten the comment to match. A test should confirm that "" and null both return an empty list.